The tray tests are flaky in CI. Sometimes trayer's panel never appears, and the fixture fails before any test runs. Setup should recover from a single stuck trayer start. Teardown should also fully stop the processes it spawns, so that leftovers do not disturb later tests.

Today the TrayTests constructor starts trayer once and calls WaitWindow("^panel$") with its default timeout. If that trayer instance never maps its panel, the whole fixture fails. This looks like a transient startup hiccup rather than a real defect. So I want a bounded retry. I'll wait 20 s for the panel. On a TimeoutException I kill the stuck trayer if it hasn't exited, wait for it to exit, and start it exactly once more. A filter on a flag makes the second attempt's timeout propagate, so a persistent failure still surfaces instead of looping forever. I'm not widening the timeout alone, because a hung instance likely stays hung.

Dispose kills trayer but never waits. The next fixture's trayer could then race a dying panel for the tray, so I'll add WaitForExit after the kill. AppProcess.Dispose needs the same wait after its conditional kill. The useful check is that repeated fixture setup and teardown leave no stray panel or relay process behind.